Deleting some imposed accelerations or damping boundaries should leave the remaining ones sharing the base between them, with their tributary lengths recomputed. Today the recomputation does not work with these items, probably failing at run time on a member-name mismatch. The edited model's loads and boundaries then misstate how the base is shared.

RicalcolaTributaryLength takes an untyped datiPartenza and, with Option Strict Off, reads each item's node index and writes its tributary length through late binding. It reads rw.nodoID and writes larghezzaTributariaContorno. The items it now has to handle, AccelerazioneAssegnata and ContornoSmorzante, expose TributaryLength, and probably NodeId as well. So the late-bound access fails when it runs and is never caught by the compiler. The fix is to use NodeId and TributaryLength in both places and to update the doc comment to name the new contract. I would keep the late binding rather than add a shared interface here. The same routine serves several collections, and changing its signature would reach further than this fix needs. I still need to check that every caller passes items exposing both names, and that each NodeId is a valid index into nodi.

The arithmetic stays the same. Each node takes half the gap to its nearest neighbour on each side, and a side with no neighbour counts as zero, so the end nodes get only one half-gap. The index i matching datiPartenza still depends on listaId being filled in enumeration order. A test should set up five base nodes with imposed accelerations and damping boundaries, select both polylines, and delete the left node. It should then assert that each collection's TributaryLength values sum to 3.0.